On the rewards screen at the end of a season, the prize and trophy results must come from that season's saved records. Today they can come from the wrong team group when the stored next-match data is the menu's default group 0, as the host's start leaves it. The screen then shows results that do not belong to the season just played.

ProcessTrophies reads the season records with FilesOperations.ReadSeasonRecords(nmd.p1TeamGroup). Its comment assumes the match's group is always the season's group. That is not always true. ProcessRecords saves the records under ssd.seasonTeamGroup, and the next match data can be the menu's, left at group 0 by the host's start. In that case the read looks in a different group than the one written, and sr probably holds default or unrelated values. The fix is to read under ssd.seasonTeamGroup, the same key ProcessRecords writes with, and to correct the comment. I don't want to patch nmd instead, because the season data is the source for season results. The rest of the method still compares sr.seasonTeam against nmd.p1Team, which I leave alone.

For the test, I end a season in third place, save a fresh NextMatchData (group 0), load the rewards scene and assert what priceAmountLabel shows. With the season's own group, the label should read 0.